The door test suite covers the doors and a few props in the quarters scene. It does not cover several other interactive pieces in that scene. These are the comm room door, which should close with its alarm when the facility warns and reopen once the radio is rebooted. There is also the security dongle's pin, which should open the maintenance locker, and the battery-powered emergency beacon and energy lever. The elevator call station and the blinking light in the backup area round out the list. Any of these can break without a test noticing. I want play-driven tests in this suite that show each of them behaves as a player would expect.

The suite already starts the quarters scene through GameRun.Begin(DoorObjects.Quarters), advances frames, finds components by name with Find<T>, and checks state on doors and rigidbodies. The last existing test checks that a glove is no longer kinematic and uses gravity. The new coverage belongs in the same class and should use the same helpers. The work adds only tests, so nothing outside this class should need to change. I still need a look at whether helpers such as PutIn, PlayerTests.Face, WorldTests.Activate, WorldTests.EnterPin and CreatureObjects.Own behave the way I plan to use them.

For the comm room door, I first let the scene settle and assert that CommTowerDoor1 is open. Then I wait until the player data gets "facility_warning_state". After that I wait until the door is closed and no longer busy, and read the private "doPlayAlarm" field through CreatureObjects.Own. Setting "CommTowerRebooted" should reopen the door and clear the alarm. I assert that GameRun.Until returns below its limit, so a timeout fails the test instead of passing quietly. For the earlier waits I don't assert the return value. A missed wait will still show up in the asserts that follow them.

For the locker, I read the pin straight from the dongle's TMP label. I compare it with KeyCodeManager.GetPinCode("hibernation_maintenance_locker", Data), which ties the displayed text to the generated code. I turn the player to face the pad. I check that the display key option is the pin entry, which guards against facing the wrong way. Then I activate the pad, wait, and type the pin. After that the PinEntry should report unlocked. A little later the MaintenanceLockerDoor rigidbody should be non-kinematic, and the "did_unlock" flag should be present. Checking that the rigidbody is kinematic before the unlock makes sure the change is really caused by the pin.

The beacon and lever test has two halves. Without power, activating EnergyLever1/Lever must leave it off, and "enabled_beacon" must stay false. That is the edge case that proves the lever is gated and not just working. Once the battery is placed in its trigger, the beacon should signal and set the flag. After that the lever turns on and its energy handle's FlowState differs from the state recorded at the start. I also check "hibernation_energy_lever_on" and that the lever sits at OnPosition. An exact position match may be brittle if the lever eases into place, so the 90-frame wait after activating matters.

For the elevator, I send the car up with its own controls and then press the station while it is moving. The test then waits until it is at the top and settles for more frames. It asserts it is still at the top, which pins down that a call made during motion is refused and not queued. A second press must bring it to the bottom within the limit.

For the backup area, I sample the status light twice, 60 frames apart. The two states should differ, and the second should not be Invalid, which is how I tell the light is blinking. Sampling at a fixed interval could happen to line up with the blink period. If that proves flaky, I'd sample more often. Then I pick up PortableBackupDrive1 through the player's inventory coroutine, and the light should settle on Invalid.